The step-chart code for Form6 is written with newer Visual Basic constructs, while the rest of the project is moving to a plainer subset of the language. These constructs are the inline If(…) operator, AndAlso/OrElse, and row/column arithmetic repeated inline. The two step-box handlers also each work out a box's row and column from its name in their own copy of the same expression. I want this code in the same plain style as the other forms, with that calculation written once and shared. Behaviour must not change: clicking and revealing steps should show exactly the same boxes, arrows and lines as today.

Each step box on Form6 is a DomainUpDown named NumericUpDown followed by a key. Keys below 110 are the heads of rows, with row equal to key minus 100 and column 0. Larger keys follow the pattern 1rc, with row equal to (key − 100) \ 10 and column equal to key Mod 10. Both the SelectedItemChanged handler and the VisibleChanged handler recompute this pair with two inline If(…) expressions on one Dim line. The first handler uses the pair to reveal the next box in the row and, for a row head, the next row head. The second uses it to colour the box and reveal the arrows and lines leading to it.

The work is mostly one of style. The other forms are being moved off the If operator, object initializers, generic collections and LINQ, and Form6 should match them. Since the row/column split is identical in both handlers, I will put it in one Friend sub that fills row and col through ByRef parameters. I use ByRef rather than returning a tuple or writing two separate functions because a tuple brings back exactly the kind of newer feature I am removing, and two functions would split one piece of logic in two. I make it Friend rather than Private because other parts of the partial class may well want it. Where each handler declares key, row and col on one line, row and col are Integer.

The helper that makes a control visible by name gets explicit ByVal and the capitalised-prefix naming used in the other files, such as CHARTrow and ADDcard. VB identifiers are case-insensitive, so any other caller in the rest of the partial class still binds to it. I should still search for uses of ShowControl to keep the spelling consistent. The inline choice of the previous key becomes an assignment of key − 1, overridden with 100 + row when col is 1. That gives the same value as before.

The risky part is swapping AndAlso/OrElse for And/Or, because And and Or evaluate both operands. Each case needs a check. The test on the text "To Start" and the visibility only reads two properties. The test on col = 0 and row < 9 compares integers. The test on Form6VisibilityChanged = "No" and stepBox.Visible is again two plain reads. None of these has a side effect, and none has a second operand that fails when the first already decides the result. Precedence is also unchanged: comparisons bind tighter than Not, and Not binds tighter than And/Or. For example, the Blackjack check in the blackjack form still parses as (Not SplitHand) And (count = 2) And (High() = 21).

I am not touching the Controls.Find call on "LineLoss" & row followed by (0), because it behaves the same as before. It still throws if no such control exists, so it should not be described as newly guarded. The change is limited to the computation and the branching around it.

A test should go through representative keys and check that the helper returns the same row and column as the old expressions. The keys to cover are 101 and 109 for row heads, 110 where the branch switches, and 111, 119 and 199 for the 1rc keys. It should then step through a chart and confirm that the same NumericUpDown, Arrow, Line, ArrowUp, LineLoss and ArrowLoss controls appear. That includes the column-1 case, where the previous key is the row head, and the last row and column, where nothing further is revealed.